Packs trimmed for being over a line's limit, and packs wiped by CleanDb, stay in the table with no line attached. They should really be deleted. The host should also give each call its own SignalService, and the limit set through SetDbLimit must still apply to later calls.

Right now the host is built around one SignalService instance with InstanceContextMode.Single. That is the only reason limitDb, an instance field, survives from a SetDbLimit call to later calls. The shared instance also shares the err field between all callers. BasicHttpBinding has no session, so a new service per call fits better. I'll construct the host from typeof(SignalService) and set InstanceContextMode.PerCall. That probably needs a parameterless constructor on SignalService, which I still have to check. To keep the limit across calls, I'll make limitDb static. It then becomes one value for the whole process.

The orphan rows come from how packs are removed. Removing a pack from line.DataPacks, or calling Clear() in CleanDb, only cuts its link to the line, so the row stays with a null LineDataSet. Removing through context.DataPacks, and using RemoveRange over a ToList() copy in CleanDb, deletes the rows. While I'm in CleanDb and DropDb I'll wrap their contexts in using blocks. A test should count packs whose LineDataSet is null and expect zero after the limit trims a line and after CleanDb.